The buffet purchase screen still passes the old `Ok` member of `MessageBoxFaButtons` to every error and warning dialog. The newer windows in the UI project spell this button choice `OK`. Because of this mismatch, this part of the project no longer lines up with the rest of the UI code and can stop it from building.

The buffet purchase dialogs should use the same `OK` spelling as everything else. They should keep showing exactly the same messages, titles, icons and single-button behaviour as before. The goal is that the project builds and cashiers see no difference.

This class drives the buffet purchase window. Every failure path ends in a modal box with one confirm button:
- failed invoice printing,
- failed loading of purchase details,
- failed insert or edit of a purchase,
- a serial-number lookup that finds nothing,
- an empty purchase list,
- items with a zero count,
- an item that is already selected.

All of these pass `MessageBoxFaButtons.Ok`. They go through either `ExMessageBoxWpf.ShowMessageBox(window, text, title, buttons, icon)` or `ExMessageBoxWpf.Show(text, title, buttons, icon, owner)`. The texts and icons themselves are fine. Only the button argument is out of step.

The new windows being written alongside this, such as the card search window, the revoke item transaction window and the access template list, all pass `MessageBoxFaButtons.OK`. So the member this code should be using is probably `OK`, and the `Ok` spelling here is what needs to go. If `Ok` no longer exists on the enum, this file simply will not compile. Even if it somehow still resolved, keeping two spellings around would be confusing.

I could make both names valid by adding an `Ok` alias to the enum with the same underlying value. I don't want that. It keeps two names for one button forever, and it invites new code to pick either one. I could also wrap the call in a local helper that hides the enum, but that adds indirection for what is really a spelling fix. The direct route is to switch each `MessageBoxFaButtons.Ok` in this file to `MessageBoxFaButtons.OK` and change nothing else in those calls.

While doing this, I have to be careful with the `Result` comparisons in the same file. Checks like `result != Result.OK` in the serial-number lookups are about the service result enum, not the message box buttons. Those stay exactly as they are. The new windows compare against `Result.Ok`, so the two enums are not spelled alike. I won't try to reconcile that here; it is a separate question and still needs a look on its own.

I also want to cover every call site in this file, not just the obvious ones:
- the nested `else` branches of both edit-completion handlers,
- the several `else if` arms for `Result.UnknownError` and `Result.BeginCashierNotFound`,
- the call inside the `Dispatcher.BeginInvoke` lambda for the duplicate-item warning.

That last one is easy to miss because it sits inside a closure. Both the `ShowMessageBox` form and the `Show` form with the owner at the end need the change. Argument order, owner window, titles, icons and the surrounding `uxBusyIndicator.Hide()` calls stay untouched. Other files in the UI project may still use the old spelling, and I need to search for those too, since this file is only one of them.

To check the result, the first thing is that the UI project builds cleanly with no remaining references to `MessageBoxFaButtons.Ok`. Beyond that, a manual pass should confirm the behaviour is unchanged. Triggering the empty-list warning, the zero-count warning and a "no transaction found" lookup should each show the same single-button box with the same text and icon as before. Selecting an item twice should still clear `SelectedPurchaseItem.SelectedListBoxItem` and `SearchText` after the warning.